The API test project builds signed-in test identities in several places. The data-administration helper has its own copy of the claims and HttpContext setup. The time-series test data has a weaker copy that sets only a name claim and never the Admin role. Hub tests each hand-build SignalR connections with their own Basic credentials. This duplication lets the copies drift apart. Signing in as a user, for service scopes and for hub connections, should behave the same in every test.

Right now AsUser in DataAdministration creates a scope and builds a claims list with Name and NameIdentifier, plus an Admin role claim when the user is TestHost.Admin. It puts that in a DefaultHttpContext on IHttpContextAccessor, then resolves ITimeSeriesDataAdministrationService. TimeSeriesTestData has its own SignedIn extension on IServiceScope. That version sets only the Name claim, with no NameIdentifier and no role. So a service that checks the admin role or the identifier would see different users depending on which helper a test uses.

I'm moving the fuller version, with both identity claims and Admin for the administrator, into one public SignedIn extension next to TestHost. AsUser then becomes a one-liner over it, and the System.Security.Claims and Microsoft.AspNetCore.Http usings drop out of this file. The time-series callers now get the richer claims. That probably doesn't break them, but their tests need a look for anything that depended on a user having no role. While I'm consolidating, the hub tests in DashboardTests, TaskTests and EntityCommentTests share a HubFor on TestHost that reuses the same Basic credentials as ClientFor. EntityCommentTests previously didn't force long polling, so it should be re-run under that transport. Existing AsUser tests should still pass unchanged for both the admin and non-admin paths.